The same cloud sign-in sequence is copy-pasted across several test classes. It builds a TalmenexAPI against the test server, signs in, and sets App.API and App.CurrentUser. I want one shared way for tests to log in as a given user so that changes to the login steps happen in one place.

Right now AppSlipsTests.LogIn builds a TalmenexAPI from server.BaseUrl, turning the http URL into ws for the socket endpoint, with CloudContext.FIRE. It then asserts that InitAPIAsync succeeds with the password user + "123" and stores the API and the user info on App. AppPageTests, DevicePagesTests and CloudPushTests repeat this almost word for word, some with "installer" hard-coded and Await in place of Wait. I'm moving it into an internal static helper on AppPageTests that takes the server and the user name. It returns the API so callers can still open the WebSocket or check IsWSCommunicationOk.

Making it static keeps it usable from classes that don't inherit AppPageTests. The AppPageTests constructor calls it itself. In AppSlipsTests the openWebSocket check and the page setup stay as they are, and only the sign-in moves. The helper uses Wait where DevicePagesTests and CloudPushTests used Await. That probably behaves the same, but it is worth a quick check. Existing tests should still pass unchanged.